The export form's library pane refers to several of its controls by short, unclear names: the image library's preview picture and category combo, and the social library's view button picture. The text and button libraries are getting the same cleanup, so the image and social code would be the one part left inconsistent. I want these controls to carry descriptive names that follow one pattern across all the libraries, so the code is readable and matches the form's layout. The form must behave exactly as it does now: same clicks, menus, messages and refreshes.

In the image library's part of the export form, a few event handlers depend on controls named `jbj`, `ixo` and `jch`. The picture-box mouse handler compares the sender with `jbj`. On a left click, if the setting read through `StringTable.htk("", 61887)` is true, it opens the lightbox and a `MessageDialog`. On any other button it exits early, so that picture never gets the per-item context menu. For the other pictures, the "apply with option" menu entry puts `ixo.Text` into its caption. After the add dialog returns OK, `ixo` is repopulated with `PopulateLibraryCombo`. The delete path reads `Me.ixo.SelectedItem` before it walks `glb_ImageData` and repopulates the same combo. The social view button's hover handlers set `jch.Image` from `CreateViewButtonImage`.

The trouble is that nobody can tell from these names that `jbj` is the image library's preview picture, `ixo` its category combo, and `jch` the socials view button. The text and button partial files are also moving to positional names: `picTextStdView` and `cbTexts` become `ContentPicture1` and `ContentComboBox1`, and `cmbxMelroliaLibType` becomes `ContentComboBox2`. I'll continue that sequence here. `jbj` becomes `ContentPicture3`, `ixo` becomes `ContentComboBox3`, and `jch` becomes `ContentPicture4`. That way each library's picture and combo share an index.

I'm renaming the controls themselves rather than adding wrapper properties that forward to the old fields. Wrappers would leave two names for one control and keep the unclear name alive in the designer. The designer declarations have to change along with every reference. That includes any `WithEvents` field and any `Handles` clause tied to these controls, and any other partial file that reaches them, such as wherever `SetLibraryView` or the layout code touches the image or social pictures. Those still need a look across the project, because a leftover reference simply fails to compile. A silent miss is more of a risk through reflection or name-based lookups, if any exist, so I'll search for the old names as strings too.

The edge cases come from the identity checks. `pcb Is ContentPicture3` has to refer to the same instance the designer created. Otherwise the preview picture would start offering the item context menu, and its left-click message would stop appearing. The `Val(pcb.Tag)` id logic and the developer-mode threshold of 1000000 stay as they are, and so do the menu tags, colours and icons. The string table lookups keep their ids unchanged.

On the combo side, `SelectedItem.ToString` in the delete path still throws if nothing is selected. The surrounding `Try` already catches that, and the rename doesn't change it. `PopulateLibraryCombo` gets the same control and the same preselection name as before, so the selection after an add or delete should come out the same.

For verification, the project has to build cleanly with no remaining references to the old names. Then I'd check the behaviour by hand or with a UI test. A left click on the image preview with the setting on shows the message. A right click on the preview does nothing. A right click on an item picture shows an "apply with option" entry that includes the combo's current text. Adding or deleting an image category refreshes the combo and reselects the expected entry. Hovering over the social view button swaps its image in and out.